The token lifetime manager keeps its cached token and the time that token was obtained in an unnamed pair. Every read goes through positional accessors, so the expiry check and the cache-hit path are hard to read and easy to get wrong; swapping the two would not be caught by meaning. I want the cached pair's parts to read as what they are, the token and when it was issued. Caching, refresh timing and null handling must behave exactly as they do now. This is part of a wider readability cleanup.

Right now `tokenPair` is declared as a plain `(Token, DateTime)` value tuple. `GetToken` returns `tokenPair.Item1` both on a cache hit and after a refresh. `IsTokenExpired` compares `clock.CurrentUtcTime` against `tokenPair.Item2.Add(tokenPair.Item1.ExpiresIn) - ExpirationBuffer`. A reader has to remember that Item1 is the token and Item2 is the issue time. The doc comment talks about "issuedAt + ExpiresIn", which makes the mismatch with the code's names obvious.

The smallest fix is to give the tuple elements names in the field declaration, `Token` and `IssuedAt`, and use those at every read. Tuple element names are compile-time only, so the assignment from `(newToken ?? new Tuple<Token, DateTime>(null, default)).ToValueTuple()` still compiles unchanged; the positional conversion lines up by order. I could instead introduce a small record or struct, but that adds a type for a private field and gains nothing. I'll leave the `Tuple`/`ToValueTuple` shape from the provider alone, since changing the provider contract reaches beyond this file. This fits the same cleanup happening elsewhere, such as dropping redundant casts and using LINQ extension syntax.

Behaviour should not move at all. A null token still counts as expired. The `>=` boundary against issue time plus `ExpiresIn` minus the one-minute buffer stays the same. A null provider result still leaves nothing cached. The existing tests should pin that down and need no edits: a token issued at 10:00 with 3600 s is served from cache before 10:59 and refreshed from 10:59 on, and a null provider result triggers a new request on the next call.